Canceling the loop-over-connections activity does not reliably stop the branch that is actually running. The running branch, and the point where it reports Closed, live in a per-pass execution context that cancellation never looks at. A cancel can therefore leave the workflow hanging or close it while a branch is still busy. Cancellation should stop the live pass, and the loop should close only once that pass has finished.

Each pass of the loop creates a fresh child execution context from Activities[0], because a child can run only once per context. Two things still point at the template child instead of the running copy. Cancel walks EnabledActivities, the template branches whose status stays Initialized, so it probably never sees an Executing branch and never calls CancelActivity on the real one. The Closed subscription is also made on ((CompositeActivity)context.Activity).Activities[0] and not on the copy that runs. So OnEvent may never hear the running pass close, and each pass adds another subscription to the same template.

I will have Cancel walk executionContext.ExecutionContextManager.ExecutionContexts and check each childContext.Activity. That is where the live copies are, and the existing Executing/Canceling/Faulting checks still apply. I will subscribe to ClosedEvent on newExecContext.Activity right after the context is created. OnEvent probably needs checking: it should complete and dispose the child context and unsubscribe from that copy. Tests should cancel mid-pass and assert the running copy reaches Canceled and the loop then closes. They should also check that a multi-pass run gets exactly one Closed callback per pass.